The table operation panel code is hard to read. Nearly every child-button lookup wraps the result of a transform search in an explicit cast to Component before reaching for a component or its game object. That happens both where the panels and buttons are first wired up and in the routine that restyles the operation buttons. The casts add nothing, and they hide which object is being searched and for what. I want these lookups written plainly, with identical runtime behaviour, and the same clean-up applied to the few similar spots elsewhere in the project.

The setup code finds the panel transforms under OpParent: CallScoreOp, GrabDizhuOp, MultiplyOp, PlayCardCanNotPassOp, PlayCardCanPassOp and CantAffordOp. It then finds each named child, such as BtnScore_0 through BtnScore_3, BtnGrabDizhu, BtnBuJiaBei or BtnPass. The result of each Find is cast to Component, and only then does the code call GetComponent<Button>() or read gameObject. UpdateOperateBtn does the same thing again to fetch each Image and hand it to TableManager.Instance.ChangeOperateBtn with "blue", "yellow" or "gray".

Transform.Find returns a Transform, and Transform already derives from Component. GetComponent and gameObject are therefore available on the result directly. The cast is an upcast the compiler would perform anyway. It does no conversion and no check, and it cannot fail. Its only effect is visual: every line gains a parenthesised prefix that pushes the path string and the component type, the parts that matter, further to the right. The plan is to drop the cast and write Find("...").GetComponent<T>() or Find("...").gameObject directly, leaving everything else in each line untouched.

I could go further in UpdateOperateBtn. It searches for buttons whose Button components are already cached in fields like activeHintBtn and grabBtn, so it could read their images from those fields. I am not doing that. It would change which objects are touched if the hierarchy and the cached fields ever disagree. For BtnScore_1_gray and BtnScore_2_gray only the game objects are cached, not buttons. This task is readability with no behavioural difference, so restructuring the lookups, or adding null guards around them, belongs in a separate change. The nearby comment about an unresolved lookup leaving a null that only fails later also stays as it is. None of this touches the hint-button repositioning branch or the clock reparenting either.

Nulls are the edge case worth checking. If Find returns null, the old code cast null to Component and then dereferenced it, which throws a NullReferenceException. The new code dereferences the null Transform directly and throws the same exception in the same place. Unity's overloaded equality on UnityEngine.Object plays no part here, because nothing is compared. The assignments to callScoreOpClockTrans and the other clock fields, and to the panel transforms themselves, already have no cast and stay unchanged.

The same pattern appears elsewhere, and I want it handled in the same pass so the style stays consistent. The Fish canvas-fitting code casts scaler to Component before reading its RectTransform. The reward preview in DDZ.UI casts m_rewardPreView_UIRuntimeComponents to Component to reach gameObject and transform. The Awake that calls Object.DontDestroyOnLoad casts this.gameObject to Object, which is also a no-op upcast. In each case the cast can go without changing meaning, and probably without any overload-resolution effect, since none of these calls has a competing overload the cast would have been selecting. I should still glance at each call site to confirm that.

Since behaviour is meant to be identical, the key check is that the project still compiles. After that, a scene or prefab check should confirm that every operation panel still resolves all of its buttons and clock transforms and that the button sprites still get recoloured. If there is a test that instantiates the table operation prefab, it should keep asserting that every Button and Image lookup is non-null. That is the behaviour this clean-up must not disturb.